Several test classes each carry their own copy of the steps for walking a scout up to a crate and opening it. In at least one place the copy skips the walk-up and only opens the crate. The tests should share one way of opening a crate, so they stay consistent and are simpler to maintain.

In CrateCardTests, Open picks the Shore's plain crate: the first Luggage named "Luggage" whose z is below Game.SectionLength. It warps the scout to just behind the crate with WarpPlayerRPC, calls Interact_CastFinished, advances one Engine.Frame, and returns the crate. BlessingTests' Crate helper repeats the same three steps with a different selector. RunReportTests calls Interact_CastFinished and Engine.Frame directly and never warps the scout, so that test opens the crate from wherever the scout happens to stand.

I want to keep the selection in each test and move the shared steps into the existing Hands helper, next to Take, as a method that receives an already-chosen crate. A selector parameter would be awkward because each test filters differently. CrateCardTests' Open keeps its name and filter and becomes a one-line call, so its callers stay the same. RunReportTests gains the warp, and its test should be run to confirm it still sees the crate's cards.